The purchase-note line editor still names the closed-month exception with a fully qualified Perpetuum prefix, which probably no longer resolves now that the project's namespaces are being reorganised. Inserting, updating or deleting a line in a closed month must keep showing the warning and stop.

In EditarLineasNotaCompra, the insert and update of m_linea and the delete of each linea are wrapped in Try blocks. Each catches Perpetuum.MesCerradoException, shows its message with an exclamation box and exits the sub. Other forms are moving into their own namespaces, such as Gui. A hard-coded Perpetuum qualifier probably stops binding to where the exception type now lives, so the code either fails to build or catches the wrong type. I'll drop the qualifier and write MesCerradoException in all three catches, letting normal name resolution and project imports find it. I won't add an Imports alias, because that would tie the file to one namespace layout again.

The handlers stay the same: same message box, same Exit Sub. On delete, m_nota.monto is still reduced before linea.delete() is attempted, which is worth checking separately. Other files that still use the Perpetuum-qualified name need a search. A test should save a line in a closed month and confirm that the exception is caught and the form exits without crashing.